The picture window definition for COM tools, OxComToolFrmPictureDef, carries its own full copy of the dockable-window plumbing: caption, child handle, name, creating and disposing the form, and user data. The main dock window definition, DockWinDef, has the same code almost line for line. Any fix or behaviour change to how the plug-in's dockable windows are created, looked up or torn down has to be made twice and can drift. The picture window should behave the same to ArcMap as before, with one shared definition for both windows.

Today OxComToolFrmPictureDef implements IDockableWindowDef directly. It keeps an OxComToolFrmPicture in m_Frm, builds it in OnCreate, disposes it in OnDestroy, and returns it from UserData. ChildHWND returns its handle. Caption returns the resource term "comToolText_0016", and Name returns the fixed string "ElriMex_OxComToolFrmPicture". DockWinDef does exactly the same for DockWin, with a different caption key and name. Only three things differ between them: the caption key, the window name, and which control gets created.

DockWinDef is being changed to inherit from a new MustInherit base, DockableWindowDef. That base implements the interface once, takes the caption key and name in its constructor, and asks subclasses for the control through CreateControl. I'll move the picture definition onto the same base. A public parameterless New passes "comToolText_0016" and "ElriMex_OxComToolFrmPicture" to MyBase.New, and CreateControl returns a new OxComToolFrmPicture. I keep the per-window values as constructor arguments rather than overridable properties, since they never change after construction. The COM registration attributes, GUID constants and the register/unregister functions stay as they are. A public parameterless constructor is still needed so COM can create the class.

The behaviour I must keep: the caption is still looked up through gElriMex.GetResTerm each time it is read, not stored once. The form is created only in OnCreate and disposed in OnDestroy. UserData hands back the same form instance. Code elsewhere probably casts UserData to OxComToolFrmPicture, so the base must return the created control unchanged. A quick check is to open the picture window in ArcMap and confirm its caption and name. Then confirm that UserData casts back to OxComToolFrmPicture and that closing the window disposes the form.